The nginx and tomcat sync routines each end with a verbose loop that removes stored project entries whose names no longer appear among the detected projects. I want this pruning step written more compactly and consistently, with identical behaviour and the same "同步成功" result.

Right now, after adding newly found projects, both sync methods walk xmllist with a foreach. For each ProjectList whose proName is missing from the detected set, they call DelnginxXml or DeltomcatXml. The nginx path checks against filelist and the tomcat path against names. The logic is fine. It is just seven lines of nested braces for one filter-then-act step, repeated twice.

I'll select the stale entries with FindAll and act on them with ForEach. That keeps the same filter and the same delete call per method. It needs xmllist to be a List of ProjectList, which I still need to confirm where it is built. One side effect is that FindAll takes a snapshot first. If the delete helpers ever touch xmllist itself, enumeration no longer breaks. A test should sync with one stale and one current project and check that only the stale one is deleted. It should also cover the case where every project is still present, where nothing is deleted.